When a JD cookie has expired, the job that cleans up Qinglong environment variables can fail if more than one Qinglong env entry holds the same pt_key. It should remove every matching entry instead of breaking, so stale duplicates don't linger and the job keeps running.

Right now, when `resultCookie` comes back null, I look up the expired cookie in `qlCookie.data` with `SingleOrDefault` on values containing `pt_key={cookie.PTKey}`. That call throws once two or more envs match, and duplicates are plausible if the same cookie was pushed to Qinglong more than once. In that case the exception probably cuts off the rest of this branch, so `cookie.Available = false` may never be set. Even if nothing throws, only one `_id` is ever passed to `QLHttpHelper.DeleteEnv`.

Since `DeleteEnv` already takes a list of ids, I can gather every matching `_id` with `Where`/`Select`/`ToList` and pass them all in one call, guarded by `Count > 0`. Switching to `FirstOrDefault` would only stop the throw and would leave duplicates behind. Tests should cover zero, one and several matches and confirm that the call receives all the ids.